While no AR plane has been detected, the "detect a plane" help animation keeps restarting because its "Play" is retriggered every frame, so it never runs through smoothly. It should start once each time the hint appears and then play normally until planes are found.

Right now Update works out numberOfPlanes and calls canvasController.SetCanvasEnabled(numberOfPlanes <= 0) every frame. OnCanvasEnabled runs on every SetCanvasEnabled call, even when the value is the same as before. So while no plane exists, "Play" fires each frame and the animation is restarted again and again. The doc comment on OnCanvasEnabled even describes this. In AR modes other than the ARKit path, numberOfPlanes keeps its last value, which makes the redundant calls constant.

The simplest fix is to compare canvasController.IsCanvasEnabled with the wanted state and call SetCanvasEnabled only when they differ. I would rather do that than add a cached bool here, because the controller already knows its state and would stay in sync if someone else toggles it. I still need to check that IsCanvasEnabled reflects the real canvas state from the first frame onward. Otherwise the hint could fail to show at start.

I also update the OnCanvasEnabled comment. A test should check that while no plane exists, "Play" is triggered once and not every frame. It should also check that the hint hides when a plane appears and plays again when planes drop back to zero.